Two army tests, the team roster flow (info, add, reorder, back saves) and the max-level evolve plus extra-character page flow, are skipped over harness and game bugs. Those bugs are now addressed elsewhere, so both tests should run again and guard these flows against regressions.

Right now C1_TeamRosterInfoAddReorderAndBackSaves and C2_MaxLevelEvolvesAndExtraPageListsExtraCharacters carry Skip reasons. C1 is skipped because Host.Drag holds too briefly for the roster's long press and because same-named pages cannot be told apart. C2 is skipped because ScrollRect raises onValueChanged inside its setter before PowerUpController has chosen its page. Both reasons point to a bugs brief. With those issues dealt with in the harness and game code, the skips only hide coverage, so I turn both back into plain [Fact] tests and leave their bodies alone.

This is the right move only if those fixes are really in place. I still need to confirm that the drag now holds long enough, that Find can tell duplicate page names apart, and that PowerUpController handles the early callback. Otherwise the tests just fail and the skips would need to come back. Both tests end with GameRun.AssertNoErrors, so they pin down that each flow finishes without logged errors. C2 also checks that the extra page lists extra characters.